The UI test helpers wait a fixed number of milliseconds after starting the program, opening an image, or closing all images, and hope the window has settled by then. On a slow or busy machine, or under Mono, the dock has not yet turned new windows into tabs, or its one-shot timers have not yet run. Tests then see a stale active image or panels that are not laid out, and they fail at random. The helpers should wait until the program has really finished showing its documents, so that tests pass reliably no matter how fast the machine is.

Today the test module's `MainForm` calls `Pump(1500)` after `PPPMainEditorFrm.Show()`. `CloseAllImages` closes every "frmimage" dock window and then calls `Pump(300)`. `WaitForActiveImage` already uses `PumpUntil`, but it only checks that `ActiveCtlPPPImage` meets the condition. That condition can be true before the dock has taken the new form into a tab. It can also be true while `TimerSelectLastAddedImageTab`, `Timer_ActiveWindowChanged` or `TimerSetFrmImageScreenView` are still pending, and those timers may then switch the active image or its view. The fixed pumps are guesses, so the tests are timing-dependent.

My plan is to replace each guess with a real condition. At startup the pending work is `TimerCommandLine` and `TimerTipOfTheDay`, so I pump until both are disabled. For documents I add one predicate that says they are "shown". That holds when no open form is still an MDI child, since the dock turns those into tabs, and when none of the three show-related timers is enabled. `WaitForActiveImage` then requires this predicate as well as its own condition. `CloseAllImages` first waits until no `FrmImage` is open and then waits for the documents to be shown. I also expose a public `WaitForDocumentsShown` for tests that activate tabs, close tabs or open the home page themselves. I could have simply raised the sleep times, but that only makes the tests slower and still leaves them flaky. Polling for the actual state is exact and returns as soon as the program is ready. `PumpUntil` already has a timeout, so a condition that never comes true ends the wait instead of hanging the test.

There are edge cases. The MDI-child check uses `Or`, not `OrElse`, so every term is evaluated each time; that is harmless here. The home screen is hosted in a tab and is not an MDI child, so under Mono `ActivateMdiChild` on it must be guarded in `FrmMain`. Otherwise the timer handler for the home page throws, and the "shown" state might never arrive. If a dialog appears from a timer while we are waiting, the existing `Answering` handling still has to cover it.

Callers elsewhere can now drop their own `Pump(300)` after `OpenImage`. Where they wait for layout, such as toolbar strips fitting on the bar, docked panels getting their height, or the layers list getting its width, they should poll for that specific state and then assert it. Tests should show that the active image after opening, closing a tab or opening the home page is the expected one on the first check. They should also show that no MDI children or pending show timers remain after `CloseAllImages`.